The delete-mode cleanup options in the search window have no test coverage: removing text stamps and watermarks, stamp annotations, bookmarks, URLs and hyperlinks. A regression in any of them would go unnoticed. I want a test that builds a PDF holding a watermark annotation, a link annotation, a bookmark and a real text stamp, runs a delete-mode search with those options ticked, and checks that the processed page and the outline come out clean. It should also check that the page the run does not process keeps its annotations as they were.

The test class builds its inputs with a helper, MakePdf. It takes a target file and the lines for each page, creates a PdfSharp document with a Helvetica font and one content stream per page, saves it straight to the file and then returns the document. That is enough for the text tests, which only need words on pages. The cleanup options need more. They need annotations in a page's /Annots array, an entry in the outline, and a stamp, and all of these have to be in place before the file is written. Because the helper saves early, a caller can only add such things by reopening the file and saving it again.

I'd rather change the helper than work around it. It becomes NewPdf, drops the file argument, and returns a document that has not been saved. Each caller then saves it. The three existing tests only change from passing src to calling .Save(src) on the result, so their inputs stay exactly as they were. The alternative is a second helper, or reopening the saved file in modify mode. Either one would duplicate the font and content-stream setup, or add a save-and-reopen step to every test that needs extras.

The new test makes a two-page document with "Body one" and "Body two". On each page it adds a /Watermark annotation and a /Link annotation, and the link carries a URI action. It adds an outline entry that points at the first page and saves the file. The stamp is different: a plain annotation does not cover it, because the option is about text drawn by a stamp. So I reopen the file with Aspose.Pdf, add a TextStamp "CONFIDENTIAL" to page 1, and save again. If it were not removed, that text would show up in the extracted page text.

The run uses the same SearchWindow setup as the header/footer test, with an out folder and mode 1. I untick ChPdfDelHeader. "Body one" is the first line at the top of the page, and it probably sits in the header band that option would cut. Then I tick ChPdfDelStampTextWater, ChPdfDelStampAnno, ChPdfDelBookmark, ChPdfDelUrl and ChPdfDelHyper. I search for "no such text" so there are no hits, which means any change to the output comes from the cleanup options alone and not from deleting matches.

The test should pin down four things. Page 1 text, once trimmed, is just "Body one", so the stamp text is gone. The output has no outlines. Page 1 has no annotations left; the subtype lookup counts a missing /Annots array as empty, since the writer may either clear the array or drop it. Page 2 still has /Watermark and /Link, in that order. The existing header/footer test already expects page 2 to be left alone in this kind of run, so this also shows the cleanup follows the same page range as everything else and doesn't sweep the whole file.

Reading the annotations back, I open the output with PdfReader in import mode. Each entry in /Annots is a reference, so I dereference it to a dictionary and take /Subtype from it. This only holds if the writer keeps annotations indirect, which is the usual case. If that assumption turns out wrong, the lookup needs to handle direct dictionaries too. I have not yet checked that page 1 holds only the stamp once the annotations are removed. The page-text assertion covers that as long as the stamp lands as page content and not as an annotation.